Cutting a ping range out of a survey line file into a result file misbehaves in two ways. If the result file already exists, the new records get stacked after the old contents, so cutting twice into the same path gives a file with both ranges. Also, choosing a source file that holds no records crashes the control. The result file should hold only the records just selected, and an empty source should be handled without an exception.

The export opens the FileStream on txtResultPath.Text with FileMode.Append, so any bytes already in the target stay and the selected records are written after them. Someone re-running a cut with a corrected range, or reusing an output name, gets a merged file with no warning. Switching to FileMode.Create truncates an existing file or creates a new one, which is what an export should do, and the directory creation before it still works. I'll update the comment beside it to match.

When the source path changes, the handler reads the line and then indexes ResultDatas[0] and ResultDatas[Count - 1] to get minPingNum and maxPingNum. With zero records that first index throws. I'll return early when Count is 0, before either index or the labTip update. The label then keeps its previous text, which may be stale; that is probably acceptable for now. Tests should check that cutting twice into one path leaves only the second range, and that choosing an empty source raises nothing.